The UI wrapper classes no longer line up with the runtime interop API they call into. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot with `ref`. The interop layer we now build against probably declares that slot as an output parameter, so these call sites fail to compile and block the whole build. This affects UIRoomInfoSlideup and the matching wrappers for the other views and presenters. The calls need to match the current signature. Native exceptions must still surface as managed exceptions, and the invokes must otherwise behave exactly as they do today.

Each wrapper method here follows one pattern. It declares a local `nint exc` set to `default(nint)` and packs any arguments into a stackalloc'd pointer array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver and that array, passing `exc` by `ref`. After that, Il2CppException.RaiseExceptionIfNecessary(exc) turns a non-zero native exception pointer into a managed throw. In this class that covers the closure constructors and lambda bodies for __c__DisplayClass102_0 and __c__DisplayClass103_0, plus the MoveNext and SetStateMachine calls on the async state machine.

The problem is only the argument modifier. As I understand it, the exception parameter of il2cpp_runtime_invoke in the interop API we target is `out`, not `ref`. I still want to check that declaration directly before relying on it. If it is `out`, every `ref exc` is a compile error, and all that is needed is to pass `out exc`. Meaning is unchanged either way: the runtime always writes the slot, and our code only reads it afterwards.

I could also rewrite each call to `out var exc` and drop the separate declaration. That is tidier, but it touches more lines per call and changes the shape of code that is otherwise the same across many files. For the same reason I am keeping the existing `nint exc = default(nint);` lines. An initializer on a variable later passed as `out` is legal and harmless, and leaving it in keeps the edit to one token per call. The unboxing of the state-machine receiver through il2cpp_object_unbox also stays as it is, and so do the comments that explain it. Only the modifier changes.

The same substitution has to go everywhere this call appears. Other classes carry identical calls: UIUserGrabSetup, UISeasonPass, UIBlindboxGacha and UserGrabClaimPresenter. Their local names differ (`exc`, `num3`, `exception`), and some declare the local as IntPtr rather than nint. Some also capture the return value into a local such as `num`, `intPtr` or `result`. None of that matters, because only the last argument's modifier changes. I also need to search the rest of the project for any remaining `ref` use of this function, since a single leftover one keeps the build broken.

There are a few edge cases to check. The `__PickUpAllFurniture_b__0` lambda returns a task pointer. Its result is still read only after RaiseExceptionIfNecessary, so a native failure still throws before the pointer is wrapped and never comes back as a null task. Calls that pass `null` or a null-cast `(void**)` for the arguments are unaffected. I also need to confirm that no caller relies on `exc` keeping a value it had before the invoke. With `out`, C# treats the variable as unassigned on entry to the callee. Here, though, every caller sets it to default before the call, so nothing depends on that.

For verification, the first check is that the project compiles with no `ref` uses left against il2cpp_runtime_invoke. After that, a runtime test should confirm behaviour is unchanged. It should call a wrapper whose native method throws and check that RaiseExceptionIfNecessary still rethrows it as a managed exception. It should also drive the state machine's MoveNext and SetStateMachine through the unboxed receiver and check that the state still advances. A successful constructor call should produce an object and throw nothing.